The SkillType enum has no value that means "every skill type", so code that wants to query or filter skills across all categories cannot say so. We need a sentinel for all types that fits the enum's sequential, non-flag numbering.

SkillType is a run of sequential values. SKILL_TYPE_NORMAL is 0, and the values climb through the pet, pet-active and guild entries, ending at SKILL_TYPE_GUILD at 0x0D. The doc comment says plainly that these are not bit flags and cannot be ORed together. So a caller can't build "all types" by combining values, and there is no single value that stands for it. I'll add a new member, All, right after the last real type, at 0x0E, and update the summary so the range reads 0 to 0x0E.

A bitmask-style value would go against the documented design. Putting the sentinel at the end keeps every existing value unchanged, so stored or serialized type numbers stay valid. The callers that will use All probably live in other files. Any switch over SkillType, or any code that treats the highest value as a count, still needs a look so that All isn't taken for a real category. A test should pin that All equals 0x0E and that the existing values are unchanged.